The launcher form recomputes its DPI every time something asks for it, and each time it creates and disposes a Graphics object. Hit tests ask often, so this adds needless overhead on frequent paths such as mouse movement. DPI scaling should keep working the same while becoming cheap to query.

On Mono, LauncherForm has no Control.DeviceDpi, so its own DeviceDpi property calls CreateGraphics, reads DpiX, rounds it, and disposes the Graphics on every access. LogicalToDeviceUnits goes through DeviceDpi, and so does every hit test that scales a logical size. That means a Graphics allocation per call on paths that can run on each mouse event. I'll read the value once into a nullable int field and return the cached value after that. The Graphics-reading code moves into a small helper so the property stays one line. Because the helper still runs lazily, the first read still comes through CreateGraphics on the form, just once.

One tradeoff is that a DPI change after the first read, such as moving the window to a different monitor, won't be picked up. I accept that here. It probably needs checking whether anything would want to reset the cache. A test should pin down that LogicalToDeviceUnits still scales by value × DPI / 96, rounded, and that repeated calls give the same result.